The generated node classes, such as GlyphRaycastResultDepth, declare GlyphNode by assigning every setting by name. They should pass those settings positionally through the attribute's constructor. The path, sizes, margins and flags each node ends up with must not change, so editor layout and menus stay the same.

Today the GlyphNode attribute on GlyphRaycastResultDepth sets Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon as named arguments, with functionSignature last. I am moving these to positional constructor arguments in that same order: "UI/RaycastResult/Depth", 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. functionSignature stays a named argument, probably because it is not a constructor parameter. The same rewrite applies to the sibling generated nodes, both the GlyphOp setters and the GlyphNoOp getters, so the whole set stays consistent.

The risk is ordering. SortWeight and Width are both 100, and several margin and height values are 0, so a swapped parameter would still compile and quietly change the layout. I still need to confirm the constructor's parameter order against this list. A test should read GlyphNode back from these types through reflection and check every property against the old values. Path and functionSignature matter most, since a getter and a setter share one path and differ only by functionSignature.